When the menu migration alert runs on a second workstation, it can fail or duplicate data. The PPK module's period rows are copied from FENLANIX every time a menu file changes, and that copy has no guard. The first workstation has already copied its periods to PPK, so a later workstation whose menu file still lists the PPK items under FENLANIX tries to copy the same periods again. Running the migration on any later workstation should add to PPK only the periods it is still missing. It should then record the workstation as done and ask the user to restart.

In MenuModifier's alert, once a menu file has changed (hasChanged), the code registers the PPK module in XModuly if it is missing. It then runs one INSERT ... SELECT that copies every XOkresyModuly row with SymbolModulu 'FENLANIX' into a row with SymbolModulu 'PPK'. The module registration is guarded by XModuly.CzyIstnieje, but the period copy is not. The comment above it even says the copy repeats whenever a file changes. On the first workstation this is fine. On the second, the menu file still has the old System="FENLANIX" nodes, so hasChanged is true again and the same periods get inserted a second time. That probably collides with the key on XOkresyModuly, or at least duplicates rows.

I could skip the whole copy when PPK already exists in XModuly, but that is too coarse. A period opened in FENLANIX after the first migration would never reach PPK. Deleting the PPK rows and re-copying them would throw away PPK-specific status changes. The narrow fix is to keep the INSERT ... SELECT and add a NOT EXISTS condition against an alias of XOkresyModuly. That alias matches SymbolModulu = 'PPK' with the same OkresO. Rows PPK already has stay as they are, and only the missing ones are added. The comment needs rewording to match.

The test sets up exactly that case. It creates UtilParams, since the alert records completion there under KodParam 'KPMNUPD'. It adds a second period, registers PPK in XModuly, and creates FENLANIX rows for periods 1 and 2 but a PPK row only for period 1. It writes a temporary menu XML next to the assembly with one FENLANIX node. The test should check four things: the file now says System="PPK", PPK has exactly periods 1 and 2, a single KPMNUPD row exists, and a message starting with "Zaktualizowano menu" was shown. The file has to be deleted in a finally block so later tests are not affected.